Across the codebase, casts that add nothing clutter the code: `as` casts and explicit casts to object, IEnumerable or ICollection on values that already have the right type. Please remove them so the code reads clearly, without changing behaviour.

In this file, the viewport release loop casts `Viewports[i]` with `as sdViewport` and then calls `ReleaseResources` on the result. If `Viewports` already yields `sdViewport`, the cast can produce null only for a null entry, which the plain read gives too, and only suggests a failure mode that does not exist. I still need to confirm the element type, because if it is wider, dropping the cast will not compile. The hatch selection code passes `hatchSelection` to `select.AddRange` through an `(ICollection)` cast. `select` is probably an ArrayList. A `List<sdSelectBase>` converts to ICollection implicitly, so the cast is noise.

The other files get the same cleanup on `AddRange`, Hashtable `Add` and `Contains`, and `return null`. Overload resolution has to land on the same methods there. Nothing here should change at runtime. A rebuild plus the existing viewport-release and hatch-selection tests should show that selection results and resource release are unchanged.